The PDF report code has a public method for drawing a chart-view title or placeholder line. Its name is misspelled as "Char" where "Chart" is meant. It is used for messages such as "No Pest Captures" and "No Pest Activity in Current Date Range". The typo makes the method harder to find and read, and it leaks into any caller. The method should be named correctly, and every place that draws these titles should keep behaving exactly as it does now.

DrawCharViewTitle writes a title string at x 15 and the current line using fontTitle and brush, then moves currentline down by 20. Inside this class it is called when a capture, sighting or evidence chart's bytes are null, and once more when activityPestGroups is null or empty. The doc comment explains that a missing chart still moves the cursor the full 245 points so later charts keep their positions. Nothing is wrong with what the method does. The only problem is the name, which drops a "t" from "Chart". Because the method is public, the misspelling is part of the class's surface.

I'll rename it to DrawChartViewTitle and update the four call sites here. The body and the surrounding control flow stay as they are, so the rendered PDF should not change. I'm doing a straight rename instead of keeping the old name as an obsolete forwarder. No other files are being changed together with this one, so any external callers would not get updated in the same pass. I still need to search the whole solution for DrawCharViewTitle, including reflection or string references, to be sure nothing breaks at compile time or at run time. No new behaviour needs testing. An existing report test covering an empty date range, or a group with a missing chart, should still produce the same placeholder text at the same position.